When a level is completed, the "complete" text stays hidden for three extra seconds beyond its configured delay before it bounces in. By then the next level may already be starting, so the player rarely sees it. It should appear after just its configured delay.

The effect sets `transform.localScale` to zero and then starts a `DOScale` tween to 1.2 with an OutBounce ease. That tween has a delay of `delay + 3f`, and the comment describes the same timeline. The hard-coded three seconds is added on top of whatever delay the caller passes. As a result, the text stays at zero scale long after the level ends, and checks such as "one second after `DestroyRing`" see an active object that cannot be seen. I will drop the extra three seconds so the delay is exactly `delay`, and update the comment to match. I will leave the hold of 1 s and the 0.3 s shrink as they are.

An active GameObject at zero scale still counts as "shown" if you only check `activeInHierarchy`. So tests and any status text built from the text objects should also require a non-zero `lossyScale.x`. The level-complete test should then assert that after a one-second wait the complete text is both active and scaled above zero. A similar check for `ComboText` shortly after a tap would probably be worth adding too.